When the plugin starts with an empty playlist, it crashes because the timer setup divides by the item count. The plugin should start cleanly with no items and simply do nothing on each tick until items exist, rather than failing.

Right now the setup computes mTimer.Duration as TimerDurationBase divided by mPlaylist.NumItems. The comment already admits that an empty playlist divides by zero, so the plugin fails before the timer ever starts. Even if the timer did start, mTimer_Tick calls VerifyNextIndex and then indexes PlaylistItems[mNextIndex] with no check, and that would fail when the list is empty. I'm fixing both places.

For the duration I clamp the divisor with Math.Max(1, NumItems), so an empty list ticks at the full base interval. I prefer that to skipping timer creation, because the playlist can probably gain items later, and a running timer picks them up without extra wiring. In the tick I return early after VerifyNextIndex when NumItems is zero. That way mNextIndex isn't advanced and nothing is fetched. One limitation: the duration is still set only once, so a list that grows later keeps ticking at the full interval. A test should start with zero items and confirm that there is no exception and no item access on tick. It should also confirm that the timing for a non-empty list is unchanged.